Entering a floor of the infinity tower (instance dungeon 3) does not behave like a tower run today. The floor should be played by the Tower character group, which takes the default group's main character once the first floor can be entered. Clearing it should record the floor as cleared and keep that character's remaining health and mana for the next floor. Without this, the tower loses its defining rule that state carries from floor to floor.

Dungeon 3 is the tower, and its first stage is id 1. The flow I want is that by the time floor 1's entry row reports isEnterEnable, the Tower slot of groupEquipment holds a main character taken from the default group. Entering, auto-hunting and winning should then fire the OnResultInstanceDungeon_Tower UI event. After that event, instanceDungeonClears has a cleared entry for dungeon 3 at stageid 1, and infinityTowerPlayData for dungeon 3 holds a character record for the tower main's uid with positive hp. What the code does today at each of these points, and which step falls short, I still need to check in the tower entry and result paths. Any fix there has to stay out of the normal dungeons.

Keying the persisted state on the character uid seems the natural choice. If it is keyed some other way, for example on the slot, a later change to the group's lineup could hand health to the wrong character. The main character may also die on a floor, so whatever gets written should probably keep hp at zero rather than skip the record. That case can come later. The basic path should be pinned first.

The test I am adding boots to the town and opens GUI_InstanceDungeon. It waits until floor 1 is enterable and the Tower main exists, then enters the slime cave and runs HuntAuto. Once the tower result event is logged, it checks the clear record, reads the character's hp through GetCharacterData and looks for the character in GetData(3).characters.